Each test class builds its own game fixture with its own setup. One class resets creative mode and creates the item registry, while others save the building file, make a furnishing grid, or create the loading-bay material. This duplication drifts and makes tests depend on which fixture they use or which tests ran earlier. I want the shared test game to set up the common world on its own so every test starts the same way.

Right now BuildingControlTests.Start has to do two things itself. It forces the BaseBuilder CreativeMode preference to false, because the preference outlives other tests. It also creates the Il2CppScheduleOne.Registry through beforeLoad so the kits resolve. The placement and save job tests repeat the registry part of this setup, and each of the four job tests has its own setup besides. Between them they save the World into the save folder, register a tile on a Grid, and build the "loading bay mat" material, and no two of them do it quite the same way.

I'm moving all of that into the Game constructor, together with an optional save parameter that writes the building file. Once that is done, this Start becomes just new Game. I'm putting the preference reset in the constructor rather than leaving it in this one class, because any test could see creative mode left on by an earlier test. The constructor creates the registry and grid before beforeLoad runs, so callers can still add extras on top. A test should confirm that kits are still counted here, meaning creative mode is off and the registry resolves the item IDs, even without local setup.